The headless Look command prints texts, sliders and toggles, but not progress bars drawn as filled images. So a loading screen's fill amount is invisible when driving the engine from the console. Look should also report how full such bars are, so their progress can be checked without a renderer.

Look walks each root from EngineHost.Roots() and prints a path with a value for every Slider and Toggle, plus texts. A bar made from an Image with fillAmount has no Slider, so nothing about it is printed. The loading menu scene builds its "Fill" element as a plain Image, so its progress never appears. I'll print fillAmount for any Image whose type is Image.Type.Filled, formatted with CultureInfo.InvariantCulture like the slider value. I restrict it to filled images because every panel, icon and background is an Image, and printing all of them would flood the output with meaningless numbers.

That filter only helps if the loading scene's Fill really is filled. So MenuScenes also needs to set type to Filled and start fillAmount at 0, which probably matches what Load expects. A test should load that scene, call Look, and expect the Fill path printed with "0". A Simple-type Image should print no value.